In the test helper class Case, the Event and Response helpers each build the sample row twice: once to map from and once only to read its runtime type. This is duplicated work, and it relies on two separate Sample calls agreeing. Each mapping should build the sample once, with the mapping call written in one place.

Right now Event and Response each call mapper.Map(Sample(id, label), Sample(id, label).GetType(), target). Sample is an abstract-ish factory on Case that subclasses supply. Calling it a second time just to get GetType() builds a throwaway object. It also assumes both calls return the same runtime type. Nothing forces that. Response does this for every id in the Select, so the waste grows with the list. I want the sample built once, with its type taken from that same instance.

I could add a local variable in each place. But Response uses a lambda, so a local means giving it a block body. That still leaves the source-object-type-destination pattern written out twice. A small private static helper that takes the mapper, the sample and the destination type keeps both call sites to one line. It also makes the type always come from the object being mapped. The output should not change. Existing tests that compare Event and Response against the library's messages should keep passing as they are, and no other code needs to change.